Three things in the game screen misbehave. If the hint text is shown again after being hidden, or hidden while it is still fading in, it can stay invisible or partly transparent. Loading a level with a different number of prop placeholders than the first level loaded this session can break prop handling, because the prop-name array keeps its first size. The played-time statistic undercounts: each save drops the fractional second, so many short sessions lose time. The tip should always reach its normal colour, props should work for any level, and played time should be accurate.

Both ShowTip and HideTip take their reference colour from _tipText.color at the moment they run. ShowTip sets alpha to 0 and tweens towards that captured colour. If the text was already faded out, or stopped mid-fade, the captured colour has a low or zero alpha, so the fade-in ends invisible. HideTip kills any running tween first, so its baseColor can also be a half-faded value, and it is probably used to restore the text after hiding. I will cache the designer-set colour once in the setup method that assigns Instanse, before anything can tween it, and have both methods use that cached value. The hidden colour in HideTip can still come from the current RGB, because only alpha changes.

_propNames is allocated only when it is null, sized to Level.PropPlaceholders.Length of the first level loaded. The comment says later loads reuse the static array. A later level with more placeholders would index past the end, and one with fewer leaves stale slots. I will reallocate whenever the length differs, and keep reusing the array when the count matches. The _props allocation right after it has the same null-only check, and I still need to look at whether it needs the same treatment.

For played time, the save path adds the truncated seconds since _lastTime and then resets _lastTime to the current time. The comment says the fraction is carried into _lastTime, but it is thrown away. Saving often, for example on every pose or session end, loses up to almost a second each time. I will compute the whole seconds once, add them, and advance _lastTime by exactly that amount, so the leftover fraction counts towards the next save. This keeps PlayedTime an integer and needs no storage change.

Tests should cover three cases. Showing the tip, hiding it, then showing it again should end at full original alpha, and the same should hold when hiding mid-fade. Loading a level with more placeholders after one with fewer should not throw, and the array length should match the level. Repeated saves each about 0.6 seconds apart should add up to the true elapsed whole seconds, not zero.